The limited task runner's `Run(Func<Task>)` overload frees its concurrency slot as soon as the delegate hands back its Task, not when the async work finishes. As a result, far more async operations run at once than the limit permits. The slot should stay held until the async work completes.

Right now `Run(Func<Task>)` calls `Task.Factory.StartNew` with the func on `limitedTaskScheduler` and tracks the result. That result is a `Task<Task>`, and the outer task completes once func returns its inner Task. `OnTaskStarted` attaches a continuation that removes the task from `runningTasks` and signals `are`, so `WaitForRunNew` lets the next caller in while the real async work is still pending. The doc comment even admits this. I'll call `Unwrap()` so the tracked and returned task is the proxy for the inner work, and I'll update the comment to match.

A side effect: the cleanup continuation in `OnTaskStarted` probably runs on the ambient scheduler. That could be the limited scheduler, in which case the cleanup competes for the very slot it is meant to free. Passing `TaskScheduler.Default` keeps the bookkeeping off it. A test should start more async funcs than the limit, each awaiting a gate, and assert that no more than the limit are in flight until the gates open.